The confirmation scenario enum members have long, inconsistent names, and one of them, CommandInputCancelation, is misspelled. They should get short, uniform names so that the kiosk confirmation tab, and everything else that refers to a scenario, stays readable and consistent. The French labels shown to staff should not change.

The confirmation tab builds its Scenarios table from EConfirmationScenario values, each paired with a French label. The members are currently CommandCancellation, CommandInputCancelation (misspelled), PrintTicket, PaymentError and Information. I am renaming them to CancelOrder, CancelInput, Print and Info, and PaymentError stays as it is. The labels in this table stay exactly as they are, so the operator-facing text does not change. Renaming is cleaner than adding aliases, because duplicate enum values would leave two names for one scenario.

This has to happen together with the enum definition itself and every other place that refers to these members. Other files are probably involved too. The upsell tab now sets its info button role to UITextRole.Free instead of UITextRole.Information, and that line still needs a look to see how it relates to this rename. Serialized config or stored values may hold the old member names. If they are stored as strings, they will fail to parse, so that path still needs checking. A test should pin down that each scenario still maps to its original label and that any persisted configuration loads correctly under the new names.